This file still imports namespaces it does not appear to need: the trace/console helper and the DataExchange, Eurotest and Eurotest.Standard namespaces. The same helper import is being dropped across the solution. The file should build against the current namespace layout, with no dead imports and no change in behaviour.

The file imports PhyInterface.TraceAndConsoleHelper and three PhyInterface.BaseStructures.DataExchange namespaces (the base one, Eurotest and Eurotest.Standard). As far as I can tell, none of the types it uses come from them. The TraceAndConsoleHelper import is being dropped from many other files at the same time, so that namespace is probably going away or being emptied. The DataExchange imports look stale too. Keeping them either leaves noise or breaks the build once those namespaces vanish. I would rather drop the imports than keep an empty placeholder namespace alive just so the old directives still resolve.

The risk is a removed import that still supplies something quietly, such as an extension method or a type name that an unqualified reference resolves through. The compiler will flag either case, so I will build and check every remaining reference against the imports that stay: the serial interface, the translator interfaces, entities, helpers, base objects and general interfaces. Other files that still reference these namespaces need the same check. Runtime behaviour should not change, so a clean build is the main test, plus running any existing tests that touch this file.